The table readers that load nullable ID columns such as TSRawID and GPSRawID carry redundant casts in their null-check conditionals, which makes them noisy and inconsistent across tables. I want these expressions cleaned up while keeping exactly the same loading behaviour for NULL and non-NULL rows.

In this reader, tSRawIDField and gPSRawIDField are set by checking the column against DBNull.Value. If it is not null, the code unboxes the value as (int?). If it is null, it uses (int?)null. The cast on the null branch adds nothing. The other branch already has type int?, and a bare null converts to int?, so the conditional's type stays int?. That holds in any language version, not only with target-typed conditionals. I keep the (int?) unbox on the value branch, because it is what gives the expression its type and reads the boxed int correctly. The sibling readers change in the same pass. Some of them rely on target-typed conditionals, such as (int)reader[...] paired with null, so the project's language version probably needs a quick check.

No behaviour should change. A NULL TSRawID or GPSRawID still loads as null, and a stored integer still loads as that integer. A test should load one row with both columns NULL and one with both set, and assert that the fields come back as null and as the stored values.